When a saved game loads and the plan B backup in PlayerPrefs is fresher (its onscreen timer is ahead), the backup is applied onto the loaded data. If that restore fails partway, for example because a factory order task has fewer materials than expected, the failure is logged and ignored. The player data can still be left half-overwritten, with some backup values applied and others not. A backup that cannot be restored whole should leave the normally loaded save exactly as it was, so a bad backup never corrupts a good save.

In ServiceCenter, once the stored OnscreenTimer string is greater than playerData.onscreenTimer, the code tries to parse the plan B string and apply it onto playerData inside a try. The catch only logs "Can't restore plan B data." The comment says bad or empty strings are ignored and the loaded data kept. That holds only when the failure comes before anything is written. A failure in the middle of applying the backup leaves whatever was already copied across. That could be gold set to the backup value, or a factory order list partly replaced.

The fix I intend is a snapshot and a rollback. Before the try, I serialize playerData to JSON. In the catch, I populate it back onto the same object with ObjectCreationHandling.Replace, so that lists such as factoryOrderDatas are swapped out and not appended to. I prefer restoring in place over building the backup into a separate object and swapping it in. Other code probably holds a reference to this playerData instance, and the restore step itself may work in place. The timer read stays outside the guard. I also update the comment to cover the partway case.

For the test, I pull the shared setup out of the existing backup test into a helper. It clones PD, bumps onscreenTimer by 100, applies a caller-supplied change, quits, writes SAVE_PLANB and OnscreenTimer, and reinits. The new test saves an order with id 1001. It then builds a backup with gold set to 999 and an order at the front whose task has only three materials, which is fewer than the eight expected. It asserts that gold is still 20 and the single order is 1001. Gold at 20 assumes the starting value, which is worth checking against the fixtures.